The session feed cache ignores whether a fetch asked for public sessions only. A public-only request and an unrestricted request with the same other arguments share one cache entry. Whichever runs first decides what the other gets back, so private sessions can appear in a public-only view, or a user's own feed can lose sessions. Each variant should be cached on its own, and clearing a feed should clear both.

GetSessions passes uid, activeOnly, skip, limit, includeFollowing and popular into MelderioCache, but it never passes publicOnly. The key builder can't tell the two kinds of fetch apart. This affects the offline path, the cache read and the save after a network fetch. The fix is to pass publicOnly through all three calls. In the cache, the key gets a suffix when publicOnly is true. I'll default the new parameter to false on sessionsCacheKey, GetSessions and SaveSessions so existing callers and existing keys stay the same. Adding a suffix also leaves unrestricted keys untouched, so entries already cached stay valid. I'll update the summary comment on GetSessions to say the cache is now keyed on every argument except cache.

ClearSessions also has to empty the public-only copy of each key, or a cleared feed leaves stale public pages behind. While I'm in there, the clear-from-zero loop steps skip by 1, not by limit. With limit 4, that reaches skip 4 and 8 but misses 12 and later pages. Stepping by limit covers the next 10 pages properly. A test should save a page at skip 12 and then clear from 0 with limit 4. The page should then read back null. The same goes for recipes, whose clearing probably has the same stepping issue and still needs a look. Other callers of the cache probably don't need to change, because the parameter is optional.